The networking layer's thread-safe list is unusable: its backing list and lock object are never created, so the first Add or Clear throws. WebRequest needs to pull batches of queued requests and stored results out of it from another thread without racing other callers.

Right now ThreadSafeList<T> declares `items` and `syncLock` but never initializes them. Any `lock (syncLock)` on a null reference throws, and so would `items.Add`. The class also only supports Add and Clear. A consumer like WebRequest can't drain items without holding the lock itself, and it can't reach the lock. I'll initialize both fields inline and add a method that removes and returns up to a given count from the front, all in one lock. Reading and removing under separate locks would let another thread slip in between.

The count needs clamping. `concurrentConnectionsCount - inProgressRequestsCount` can go negative, and callers may pass int.MaxValue, so I'll bound it between 0 and `items.Count` before calling GetRange. The class summary should list the new method too. A test should cover taking from an empty list, a negative count, and a count larger than the list. It should also confirm that concurrent Add and take lose nothing.